The SoapService client proxy is split across several partial-class files, but they do not form one class. This file wraps its part in a SoapServiceNameSpace namespace, another part uses SoapService, and another sits at global scope. Separately, the async completion callbacks for the Tunefeed and WebCast operations check and raise fields with unclear short names (ea through ej) rather than the public completion events that callers subscribe to. A handler attached to, say, Tunefeed_PlayNextCompleted should fire when that call finishes, and the proxy should build as one coherent class.

Every completion callback in this part of the class has the same shape. OnTunefeed_PlayNextOperationCompleted, OnWebCast_GetAudioUrlOperationCompleted and the rest check whether a member is null. If it is not, they cast the argument to InvokeCompletedEventArgs and invoke that member with fresh event args carrying Error, Cancelled and UserState, plus Results for the operations that return a value. The member being checked is ea, eb, ec and so on up to ej. Callers, however, subscribe through the public events named after each operation: Tunefeed_PlayNextCompleted, Tunefeed_PlayTuneCompleted, WebCast_PlayStartCompleted, WebCast_MarkNextButtonClickedCompleted and so on. It is unclear how those short names relate to the events. Either they do not resolve at all, or they are storage a subscriber never reaches. Either way, a handler attached to the public event is probably never called.

The namespace is the other half. This file opens namespace SoapServiceNameSpace and closes it at the end. A sibling file declares its partial piece inside namespace SoapService, and a third declares public partial class SoapService with no namespace. Partial declarations only merge when they share a namespace, so these are three separate types. That means the event members one piece refers to need not exist in another. I will drop the namespace wrapper here, both the opening line and the closing brace, so this piece joins the global-scope SoapService that the other files are also moving to. The sibling files get the same treatment in the same pass. I also need to confirm that the files I have not opened agree, and that nothing else still imports SoapServiceNameSpace.

For the callbacks, the fix is to test and raise the event itself: this.Tunefeed_PlayNextCompleted != null, then this.Tunefeed_PlayNextCompleted(this, ...). Inside the declaring class, a field-like event can be compared to null and invoked directly. One alternative the short names hint at is keeping private delegate fields ea through ej and giving each event explicit add and remove accessors that write to them. That adds ten pieces of plumbing and ten more opaque names for no benefit. Using the event names also matches what the sibling files do for their Photos, Tags and Blog callbacks.

Behaviour otherwise stays as it is. The null check still happens at completion time, so a handler attached after the call starts still gets notified, and with no subscriber the completion, including any Error, is still dropped. The operations with a result, such as PlayNext, PlayStart, GetAudioUrl, GetAudioUrlForBitrate and WebCast_MarkAsPlayed, still hand Results to their typed event args. The void ones, such as PlayTune, the MarkAsPlayed variants and MarkNextButtonClicked, still raise plain AsyncCompletedEventArgs. Reading the result after an error or a cancel still throws rather than returning a value.

Several inline comments still say "when ec is null" or "when ee is null". Once the checks go through the events, these point at names that no longer mean anything. They deserve rewording in a follow-up, but I will leave the logic comments alone for now.

A test should first pin down that the class compiles as a single type from all its partial files, with members from different files visible to each other. Then, for one result-bearing operation and one void operation, it should pin down that a handler subscribed to the public completed event is invoked exactly once with the sender, UserState, Error and Cancelled passed through. With no handler attached, the callback should return quietly. And when Error is set, reading the typed result should throw.